The BlePMDClient binding names its base class as Com.Renridor.Androidcommunications.Api.Ble.Model.Gatt.Client.BleGattBase. BleGattBase actually lives one namespace up, in ...Ble.Model.Gatt, so the partial declarations point at the wrong base and the bindings don't agree. Every BlePMDClient partial should derive from the correct BleGattBase, and the nested EcgData types should stay usable.

BlePMDClient is split across several partial files, and every one except the PmdSetting partial repeats the base-class clause. All of those reference BleGattBase under the ...Gatt.Client namespace, but the type belongs to ...Ble.Model.Gatt. The EcgData partial file also puts Register attributes on the outer BlePMDClient, on EcgData and on EcgSample. The PmdControlPointResponse partial registers the outer class in the same way. I probably need to check that each type has exactly one Register declaration.

In this file I'll point the base at ...Gatt.BleGattBase, matching the other partials. I'll also drop the Register attributes on BlePMDClient, EcgData and EcgSample, because those registrations should sit in one place instead of being repeated in each partial. I could change the namespace in only one partial, but every partial has to agree on the base or the compiler rejects the class. I still need to check that each type keeps its Register attribute somewhere else. That matters most for EcgData and EcgSample, which I can't confirm from here. A test should build the binding and resolve BlePMDClient, EcgData and EcgSample to their Java classes.